On devices whose language writes decimals with a comma (German, for example), the game misreads the summon cool-down time from the game config. A value written as "2.5" does not come out as two and a half seconds, so the summon interval and the hero button refill time are wrong on those devices. The interval should read exactly as the config file writes it, whatever the device's culture.

Every place that loads summonCoolDownTime calls float.Parse on the config string with no culture. That means the device's current culture is used. Under a culture like de-DE the period is not the decimal separator, so "2.5" is not read as 2.5. The value is read in three places: the PlayMaker action that sets up summon buttons, the one that sets up the player's army, and PVPProfile. I'll pass CultureInfo.InvariantCulture in each. The config file is a fixed data format, not user input, so parsing it with the device's culture is wrong in principle.

Another option is to force the whole app's culture at startup. That is broader than needed and could change how numbers and text display elsewhere, so I'll fix the parse calls themselves. Other float.Parse calls on config attributes, such as requireMP in UnitManager, probably have the same problem and still need a look. The test should change CurrentCulture to de-DE, restore it in a finally block, set summonCoolDownTime to "2.5", load the battle, and assert that the summonInterval FSM float is exactly 2.5. It should then check the behaviour too: after an auto hero is summoned and dies, its button is still filling after one second and has finished after two more, so the interval really acts as 2.5 seconds.